The level-select grid code is cluttered with redundant (byte) casts in its Color constructors. Its vertical grid lines also use a hard-coded height of 4 boxes instead of following the row count, so they would stop matching the horizontal lines if the row count changed. Clean both up.

In this grid screen the three colour fields, lineColor, completedLevelColor and lockedLevelColor, each call new Color(someColor, (byte)150). The cast adds nothing, because the integer overload of the Color constructor takes the same alpha value. The same cleanup is happening elsewhere in the project: casts and fully qualified Microsoft.Xna.Framework names are being stripped. Dropping the cast here probably leaves the rendered colours unchanged, since 150 is within byte range either way.

The real issue is in Draw. The horizontal lines are placed at upperLeftCornerY + boxSize * i, and the vertical lines are drawn with a height of 4 * boxSize. That 4 only matches because rows happens to be 4. Using rows * boxSize ties the vertical line height to the same value that drives the row loops, so the grid stays closed if rows changes. A test or visual check should confirm that the vertical lines end exactly on the last horizontal line, with no overhang or gap.